The recorder's editable panels (live, VTR, VTR batch and remote) are embedded in the recorder form and never closed; they are only disposed. When that happens, they leave handlers on shared events: the global config controller, the clip builder, the tag popup event and the channel's timecode display setting. Those singletons then keep every disposed panel alive and keep calling into it. A disposed recorder editor should hold no handler on any of these shared events, just like the player editors. The existing leak test should cover the recorder editors and the config events so this cannot come back.

The leak test in the workstation tests currently covers only the player's playlist, clip and current event editors. For each editor it adds the editor to the P1 player, shows it, and checks which shared events hold a handler targeting it. It then disposes the editor and checks again. The list of events it inspects covers the keyboard, channel, playout, timecode setting, tag list and database builders. It does not include the global config controller's ValueChanged, and it has no timecode display item for a recorder channel. A recorder editor leaking on those would therefore go unnoticed.

The recorder editors subscribe in their constructors. Live and VTR subscribe to AfxGetApp.Config.Instance.ValueChanged, ClipBuilder.Instance.Updated and the tag popup event. They also subscribe an anonymous delegate to the channel's TimecodeDisplay.Mode.Item ValueChanged, which BeginInvokes UpdateTimecodeDisplayMode. The batch form subscribes to the config controller and the same kind of timecode lambda. Its comment says the config handler is removed in FormClosed, but an embedded form is never closed. The remote form already takes ClipBuilder off in Dispose, but not the config or tag handlers. The timecode handlers are lambdas, so nothing can unsubscribe them as written.

My plan is to keep each form's subscription logic where it is, but store the resolved Config.Item and the delegate in two fields. Dispose(bool) then unsubscribes everything when disposing is true. I could turn the lambdas into named methods instead, but the item is looked up through the channel's config accessor inside a try block. Keeping the exact item instance that was subscribed avoids looking it up again in Dispose, where the parent recorder or device might already be gone. If the lookup failed or returned null, the field stays null, so Dispose needs a null guard. Removing a handler that was never added, or was already removed by FormClosed on the batch form, is a no-op. A form that is closed and then disposed is therefore fine.

In the batch form I unsubscribe with a new EventHandler(OnConfigValueChanged). Delegate equality on target and method makes that match the one added in the constructor. Its comment should say that Dispose now also covers the embedded case.

For the test, I add two entries to the inspected events: R1's timecode display item ValueChanged and the config controller's ValueChanged. I also loop over (parent, editor, holds) so recorder editors are hosted in the R1 recorder form instead of the player. The assertion compares arrays in the order of the events list, so the expected names must follow that order. For live and VTR that is Base.Updated, General.onTagTextBoxPopupItemUpdated, Item.ValueChanged, Controller.ValueChanged. Batch holds only Item and Controller. Remote holds Base, General and Controller, with no timecode item. The shown-state check proves the test actually sees each subscription, so the after-dispose check is meaningful rather than trivially empty.

Adding the controller event also changes the expectations for the player playlist form, which subscribes to it, so its list gains Controller.ValueChanged. I still need to confirm that the playlist form's Dispose already removes that handler; otherwise the post-dispose check will fail. The P1 timecode item entry and the new R1 entry both report as Item.ValueChanged. That is fine because no single editor holds both. The test method name and summary should mention recorders and the config event.